In the event notification code, the local holding the notification status has a stray capital ("eventNOtificationStatus"). The helper that turns that integer into an `EventNotificationStatus` is named as if it produced notification types. Both names should say what they hold or return, with no change in behaviour, so the deletion check reads correctly.

The method that decides whether a notification may be auto-deleted reads the `NOTIFICATON_EVENT_STATUS` property with `TryGetPropertyValue`. If that property is present and the value does not map to `SuccessfullyProcessed`, it returns false. Otherwise it returns true. The local is spelled `eventNOtificationStatus`, and the helper it calls is `ConvertToEventNotificationTypes`, but the helper returns an `EventNotificationStatus`. It checks `Enum.IsDefined` first, and per the comment an undefined number counts as Unknwon. Calling it "Types" misleads a reader into expecting a different enum. I'm renaming the local to `eventNotificationStatus` and the helper to `ConvertToEventNotificationStatus`. This matches the same naming cleanup elsewhere, where vague names such as `m_cache` become `m_languagesLock` and `m_instancesLock`.

The helper is private, so the only callers to update are in this class, and I'll search the class to be sure. The misspelled constant `NOTIFICATON_EVENT_STATUS` and the comment's "Unknwon" are left for a separate change, since the constant is probably shared elsewhere. Behaviour doesn't change. A test should pin down that a missing status allows deletion, a present status other than `SuccessfullyProcessed` blocks it, and an undefined number blocks it.